In the loan report grid, editing the instalment amount cell does not behave correctly. The remainder check and the updated remainder seem to use the row's bound value rather than the number the user just typed. As a result, the guard against going below zero does not apply to the new entry. When an edit is rejected, the typed value still stays in the grid. Only a committed edit should be validated and applied. A rejected edit should leave the row unchanged, so that instalments and remainders stay consistent.

Right now the cell-edit-ending handler acts on any edit of the column whose header matches the localized "General.InstalmentAmount" text. It reads `LOAN_INSAMOUNT` straight from `e.Row.Item` and compares `LOAN_Remind - (LOAN_INSAMOUNT - dtgloanInsAmont)` against zero. That is probably the problem. At the time this event fires, the binding has most likely not pushed the edited text back into the item yet, so `LOAN_INSAMOUNT` still holds the old value. The check then measures nothing meaningful. The same stale value is copied into `p.LOAN_INSAMOUNT`, and the remainder is computed from it. The handler also runs on a cancelled edit. And when it rejects an edit, it only shows the message box and returns, so the grid keeps the typed value.

My plan is to take the typed value from the editing element. I read `(e.EditingElement as TextBox).Text` with `double.Parse` and `NumberStyles.Any`, and use that one number for the check, for `p.LOAN_INSAMOUNT`, and in the remainder formula. I capture the row's current `LOAN_Remind` first, so the new remainder is based on the value from before this edit. I limit the handler to `DataGridEditAction.Commit`. On rejection I set `e.Cancel = true`, so the cell stays in edit mode and the bad value is not committed. The early return still skips the totals and the refresh. Relying on the binding update instead would mean moving the logic to a later event, and that is a larger change than this fix needs.

Open points. `double.Parse` throws on empty or non-numeric text, so that case probably needs a look. I should also confirm that `dtgloanInsAmont` still holds the pre-edit instalment that was captured when editing began. A test should enter a value whose increase exceeds the remainder and confirm it is refused and the row is unchanged. It should also enter a valid value and confirm `LOAN_INSAMOUNT` and `LOAN_Remind` come out right. Finally, it should cancel an edit and confirm nothing happens.